The supply-arrival code in Town packs a small helper into one line inside the method and then fires sixteen calls to it four per line. This is hard to read, hard to diff and easy to miss a good in. The rest of the codebase is being moved to a plainer, one-statement-per-line style without compact ref-returning or one-liner tricks. I want this block to read the same way, with the exact same stock behaviour for every good. Each good should still rise by the arriving amount but never past one supply lot, and a stock already above a lot should stay untouched.

Right now the method that handles supplies coming into town declares a local function, Arrive, that closes over the method's amount. It sets a ref int to Mathf.Max of the current stock and Mathf.Min of stock plus amount and GameData.supplyUnitmount. It is then called for all sixteen ForPurchase fields, crammed four to a line. The logic is fine. The problem is readability and consistency, since the other classes are being unrolled the same way: the ref-returning attribute accessor, GetStock, and the expression-bodied properties.

I'll lift Arrive out into a private method of Town that takes the stock by ref and the amount as an explicit parameter, so it no longer captures anything. I'll give it a summary comment saying that stock climbs to at most one lot and a larger stock stays as it is. The calls go one per line, each passing amount. I could keep the local function and just reflow the calls. But a captured variable is exactly the kind of hidden coupling this cleanup is removing, and a class-level method can be reused.

The edge cases all stay as they are. A stock above supplyUnitmount is kept by the Max. A stock below it rises by amount but is capped by the Min. The weapon loop that follows is unchanged. I need to check that all sixteen goods are still listed with none dropped or duplicated, and that no other member of Town is already called Arrive with a clashing signature. A test should seed stocks below, at and above one lot, apply an arrival, and check each of the sixteen fields.